In the hardware model training window, the rows for the fixed door parts still offer rename and delete, even though saving cuts their names after "| ". Lines clicked for a hardware part are written to its saved indices only when that window saves its model. They should also be written when the training procedure is saved, and in every window, so hardware cutouts are not lost.

Right now a hardware part's clicked lines are only listed. The only place that turns them into indices is the `onSave` callback of the hardware window. That callback calls `RecalculatePartBoundingBox` for every custom part, hardware or not, whenever `dxfEntities` is set. So the main window's save only writes them if the hardware window's callback runs, and the procedure's `saveBtn` never writes them. I'll move the step into the shared save paths: the model save just before `onSave(currentModel)`, and the procedure's `saveBtn` click. I'll limit it to parts whose name starts with "Hardware: " so ordinary custom parts keep their own handling. Then I'll drop the step from the hardware callback.

Edge cases: with no drawing loaded (`dxfEntities` null), the loaded indices must stay as they are. A null `CustomParts` list or a null `PartName` must not throw. Separately, in `HardwareModelTrainingWindow` I'll collapse the edit and remove buttons on each row, but keep the reset button. Tests should check three things. Clicked hardware lines end up in the indices after either save. Non-hardware parts stay untouched. The buttons are hidden only in the hardware window.